The marker-placement code in MapExtras has names that mislead readers. In the helper that finds a free spot near a place, the flattened forward direction is stored in a variable named for "right", and the label array uses a snake_case name unlike the rest of the C# code. In the extraction-point marker, the chosen point sits in an unclear "point2". I want these names to say what they hold and match the project's camelCase style. Behaviour must not change, including direction order, offsets, labels and which extraction point is picked. This is one of several readability cleanups across the plugin.

The spot-finding code projects place.forward onto the horizontal plane and falls back to Vector3.forward when the squared length is under 0.01. It normalises the result and builds four directions: the vector itself, the vector turned +90 and -90 degrees about up, and its negation. These pair by index with the labels "front", "right", "left", "back". The base vector is named `right`, but it is labelled "front" and the comment calls it the place's forward. Anyone reading `Quaternion.Euler(0f, 90f, 0f) * right` would expect something other than "right". So the name is just wrong. Renaming it to `forward` lines the code up with its comment and its label. I also rename `direction_name` to `directionName`, the only snake_case local here, and update the comment that refers to it by name.

In the extraction-point iterator, `point2` starts as round.extractionPointCurrent. It is cleared when that point is missing or Completed, then filled from the first extractionPointList entry that is neither Completed nor Idle. It ends up being the point the marker points at, so `target` says that better. There is no `point1` anywhere, so the suffix carries no meaning.

I'm doing pure renames rather than restructuring, for example pulling the fallback search into its own method or turning the direction arrays into a struct. The logic is small and already commented, and a rename keeps the behaviour obviously identical. All uses are inside these method bodies, so nothing outside the file should need to change. I'll still let the compiler confirm that no other local in scope already uses `forward` or `target`.

There is nothing new to test. Existing behaviour should still hold: the first successful probe reports a `how` string like "front +0.0m", and the direction order stays front, right, left, back. The extraction marker still yields nothing when no point qualifies. If there is a check on the placement diagnostics, it should see the same strings as before.